Tracking of which elements a striped piece destroys is unreliable. Elements are counted as stripe hits based only on the first match shape of the event. So when two specials are swapped together, squares cleared by a package or other non-stripe shape can be tagged as stripe hits, and a stripe used as the second piece can be missed. The record should also start fresh each turn so that old entries don't leak into later moves. A horizontal stripe crossing a marmalade-covered bomb should leave the same board as a plain horizontal stripe.

In SetOff, the whole affected area is built first. Then every square in it that holds an element goes into stripedElementsDestr, but only if `shape`, which is `de.firstMatch`, is HorizontalStripped or VerticalStripped. That is too coarse. For a swapped pair, ShapeArea is called for both the main and second shapes and the results are merged, so the stripe test looks at the wrong shape. If the first match is a stripe, everything the partner clears gets tagged too. If only the second piece is a stripe, nothing gets tagged. The list also needs a clear point where it is reset. I'll reset it in the end-of-turn block, next to `lollipop = teeth = superhand = false`. I should still check whether something elsewhere already clears it or relies on it persisting.

My plan is to collect a separate `striped` list of squares alongside `area`, filled only from areas produced by a stripe shape. In the single-match branch, that is the area after the origin square is removed, when the shape is a stripe. In the swap branch, I add the main area if mainShape is a stripe and the second area if secondShape is a stripe, and only then merge the second area into `area`. Both lists get RemoveDuplicates. Only `striped` feeds stripedElementsDestr, so the per-square shape check inside the loop goes away. A small static helper, Stripe, keeps the shape test in one place. I keep destruction driven by `area`, so which squares are cleared stays the same.

The other branches in the else block that I'm not changing still add nothing to `striped`. I need to confirm that this is correct for them. A test should pin down that a horizontal stripe crossing a bomb covered in Marmalade produces the same cleared row as the plain stripe case.